The player search screen has a position type choice, Skater or Goaltender. Goaltenders have no offense or defense ratings, so those filters disappear when Goaltender is picked, but nothing checks that they come back when the user switches to Skater again. If that round trip breaks, skater searches silently lose their rating filters. The existing player card and team card scenario should also walk through choosing Goaltender and then Skater before searching, and confirm the "Min Offense" filter is gone for goalies and present again for skaters.

The scenario test ThePlayerCardShowsTheContractAndStatsAndTheTeamCardTheRatings already opens Player Search and taps SEARCH right away. Assertions then check the result list format (the RW row with a PWF style and no spelled-out words after a number), Mullwell's profile, and the Port Aldine team card. No step touches the Skater/Goaltender choice. The switch from goalie back to skater is where stale UI state could easily remain, with the offense and defense filters still hidden. I want the test to cover that path.

Extending the existing scenario makes more sense than a new test. The session is already on the Player Search screen, and the search that follows runs as a skater search, so the final Skater selection has to leave the screen ready for the RW and PWF assertions. That ties the round trip to actual results. I add taps for Skater, Goaltender, SELECT, and then Goaltender, Skater, SELECT. It looks like each choice opens a picker that SELECT confirms. That makes the screen after the first SELECT the goalie state and the screen after the second SELECT the skater state. Counting from drawer Lineup at index 0, those are screens[8] and screens[11]. "Min Offense" must be absent from the first and present in the second. A short comment states the intent.

Six new steps come before SEARCH, so every later index moves up by six. The search results go from 6 to 12, the Mullwell profile from 8 to 14, and the team card from 12 to 18. The earlier assertions on screens[1] and screens[2] stay as they are. I check only "Min Offense" because it is enough to tell the two states apart, and the defense label might be worded differently.